In the Biot-Savart editors, pressing Enter in the multiline text boxes (path, macro, for-path and notes) does not insert a new line, so users cannot type multi-line paths, macros or notes in the normal way. Also, after the plot range is loaded back into the xMin/xMax/yMin/yMax fields, the view does not update to that range until the user changes something else.

The path, macro, for-path and notes boxes are set to Multiline with scroll bars, but AcceptsReturn is left at its default of false. In WinForms that means Enter goes to the form, probably to its default button, and does not give a newline. Users either get a surprise action or have to press Ctrl+Enter. Setting AcceptsReturn to true on every such box in each editor form is the simplest fix. Intercepting the key myself would be the harder route. The same designer block appears in several forms, so I need to make the same change in each of them, and I should still check the forms I have not opened for other multiline boxes.

In the code that fills wXMin, wXMax, wYMin and wYMax from the range dictionary, only the text is set. Nothing tells the editor about the new values, so the display keeps the old range. Calling _editor.doImmediateParameterChange() just after the four fields are set should apply the range even when the boxes are unticked. A test should check two things: Enter adds a line break in each multiline box, and loading a range redraws the view with the new limits.